Several async methods on the reporting controller store an awaited result in a local variable and then immediately return that variable. Some of the lambdas passed to ExecuteActionAsync do the same. This affects GetValuesAsync, SetValuesAsync, the elements, calendar and model-information calls, GetSupportedInstanceFeaturesAsync and ValidateCredentialAsync. The extra locals add noise and make these thin wrappers look more involved than they are. Tidy them so each one returns the awaited call directly. Behaviour, arguments, flags and comments must stay exactly as they are. This is a readability cleanup only.

Most of these controller methods are thin wrappers around ExecuteActionAsync or GetElementsInternalAsync. Today they follow a repeated pattern. The inner lambda awaits an adapter call into `res` and returns it. The outer method then awaits ExecuteActionAsync into a local (`result`, `productFeatures`, `modelInformation`) and returns that local immediately after. SetValuesAsync also has a stray blank line before its return. None of these locals is read anywhere except in the return, so they carry no meaning.

There is no functional bug to fix. The need is readability. When someone scans these methods looking for where a call does something special, the pointless locals hide the real point. In these wrappers that point is the positional and named flags passed to ExecuteActionAsync. I want each wrapper to read as a single return of an awaited call, so that the flags and the argument checks stand out.

I am keeping `async`/`await` rather than dropping them to return the Task directly. The async keeps exception behaviour the same. The ArgumentNullException and Throw.IfNull checks keep surfacing through the returned task, not synchronously. ConfigureAwait(false) also stays on every await. The inner lambdas keep `async d => { return await ...; }` for the same reason. GetSupportedInstanceFeaturesAsync already passes a non-async lambda, and I leave that as is.

The calendar method is the one place I only touch the inner lambda. After ExecuteActionAsync, `calendarResult` is passed to UpdateCalendarResult, and the comment says listeners are notified even when the result is null. That local is real and has to stay. In GetModelInformationAsync the lambda deliberately calls the `dataAdapter` field rather than `d`, and there is a comment explaining why. I keep both the field access and the comment exactly. In ValidateCredentialAsync the named arguments and the revalidateCredential comment stay untouched.

Edge cases come down to not changing semantics. The flag values (`true, true, false, false, operationToken`, `true`, `false, true`, and the named ones) must be carried over verbatim. Return types are still inferred from the lambdas passed to ExecuteActionAsync, as before, now that the explicitly typed locals are gone. The `bool`, `ReportValueResult` and `SetValuesResult` declarations were only documentation, and the method return types already say the same thing, so nothing else needs to change. The change stays within this file.

For tests, existing coverage of these controller methods should keep passing unchanged. If anything is added, it should pin down three things. The argument-null checks still fault the returned task. ValidateCredentialAsync still returns false when validation is cancelled, which is what its comment promises. The calendar path still calls UpdateCalendarResult with a null result.